The project's sort settings for actions and devices are plain integers, and every place that reads or writes them uses bare numbers: 0 through 5 for actions, 0 and 1 for devices. Only the German comments say what each number means, and the same numbers are repeated across several classes. That makes the code hard to read and easy to get wrong when someone adds or changes a sort mode. I want these codes to have readable names everywhere they are used. The values saved in existing projects must keep working exactly as they do now.

`Database.Project.SortActions` and `SortDevices` are plain ints. In this file, `SortDevices` 0 sorts devices by display order ascending and 1 sorts them by physical address. Any other value falls back to display order. For `SortActions`, the codes mean the following. 0 is display order ascending, 1 is name ascending, 2 is group address ascending, 3 is display order descending, 4 is name descending and 5 is group address descending. Cases 0 and 3 also write their code back to the project.

The same mapping is repeated in other places. The list classes' `SortByDisplayOrder`, `SortByName` and `SortByGroupAddress` store 0, 1/4 and 2/5. Room and device copy code forces `SortActions` to 0 for the duration of the copy. The cause of the problem is simply that the mapping exists only in comments and in people's heads.

I'll replace every literal with a member of an enum, `UserSortState`, cast to int at each use. I considered turning the `SortActions` property itself into an enum type. That would ripple into persistence and into whatever else reads the property, so casting at each call site keeps this change local. It also leaves the stored values untouched.

The members must map exactly onto the existing numbers, because these codes are saved in project data. `PhysAddressAscending` has to be 1 for the device switch. It shares that value with `NameAscending`, which is fine as long as each switch uses only one of them. The cast cases are constant expressions, so they compile, and the `default` branches stay as they are.

Every place that reads or writes these fields needs converting in the same pass. That includes the room-level action sorting in another class and the save/restore around copies, which must still force display-order-ascending (0). Any remaining call sites also need a look, so no stray literal stays behind. The device switch uses `this.devices` while action cases write through `database` versus `Database`; that is unchanged.

A test should check that each stored code from 0 to 5 still picks the same sort method. It should also check that each sort method writes back the same number as before. Finally, it should check that an unknown code still falls back to display order ascending.